Achievements for worlds other than the first go wrong. Looking up the next achievement in a later world returns a mineral value that still carries that world's slot offset, so it names the wrong mineral. The availability check also reads later worlds' slots as if they were first-world minerals or treasures. The result is that slots are disabled or kept wrongly. Every world's achievements should resolve to the right mineral or treasure.

The achievement list is laid out in one block per world, each WORLD_OFFSET long. When getNextNonEmptyAchievementFor finds a usable slot, it casts the absolute index i to MineralType. For world 0 that is fine. For any later world the value includes worldID * WORLD_OFFSET, and that is not a real mineral. The fix is to subtract the world's base before the cast. That matches how the world-relative slot was presumably found. checkAchievementsAvability has the same flaw: it compares the absolute index with TreasureBullDog. So every slot in later worlds at or past that index is treated as a treasure, and getTreasure is asked for an index far out of range. That zeroes slots that should stay available.

I could split the loop by world, but taking i % WORLD_OFFSET keeps the single pass. It then uses the same relative value for the treasure-or-mineral decision and for the sprite lookups. This probably assumes the list length is a multiple of WORLD_OFFSET, which is worth checking. A test should enter the dig scene so that sprites exist. It should set a slot in world 1 to available, run the availability check, and assert the slot survives. It should also check that the next-achievement lookup for world 1 returns the relative mineral, for example 5 after 4.